A run can end more than once. After a killer beast ends it, a second beast, Doc's landing or Doc's timer can end it again. That shows the results screen again and records the death and attempt twice in saved stats. Each run should end exactly once.

Right now `GameOver()` sets `paused = true` and calls `Game.TriggerPlayerDeadInPhase(phase.phase.uiPhaseType)` on every call. It has no record that the run already ended. Several things can call it: a killer beast, Doc's landing, and Doc's timer. So when they overlap, for example when a beast hits while Doc is still coming down after a finished mission, the end-of-run work probably runs again. That would explain the extra results screen, the doubled death count and the doubled attempts. I could try guarding each caller, or checking `paused`. But `paused` starts out true and is likely toggled for other reasons, so it doesn't mean "the run is over." A private `gameOvered` flag checked at the top of `GameOver()` covers every trigger in one place. The first caller wins and later ones return early. Whether anything resets the flag for a new run still needs a look.

A test should set up this exact case. Finish a mission, lose the gyro, hit a beast, then place a second beast and wait for Doc to land. It should assert that `ResultScreenShow` fires once, that saved user data has `numberOfDeaths` equal to 1, that statistics record one attempt, and that thoughts are saved correctly.